The Communicator's lift detail view model no longer builds against the current shared libraries. The audio unit position enum in the generated tables now uses DB_-prefixed member names. The view model still refers to the old names, such as CABINE, MACHINE_ROOM and CAR_TOP, and it imports the serverModelLib.Calls namespace, which it should no longer reference. Separately, opening the view throws when the server has no map named "default". The view model should compile, map each position code to the matching enum value, and open even when that map is missing.

The view model's constructor sets MapInstance with First over the MAP repository's items, looking for the entry named "default". The null-conditional only guards against Items itself being null. If the list exists but has no such entry, First throws and the whole view fails to open. Further down, a switch on the position code, "0" through "7", sets both a localized PositionStr and a GenAUDIO_UNIT_POSITION value. Those enum references use names like CABINE, PIT_BOTTOM and CABIN_2_TOP, which probably no longer exist in GeneratedTables. The generated enum now appears to follow the DB_ naming already used by the Resources keys.

The enum fix is a plain rename. Each case gets the member whose name matches its resource key: DB_CABINE, DB_ENGINE_ROOM, DB_SHAFT_BOTTOM, DB_CABINE_TOP, DB_CABINE_BOTTOM, DB_CABINE2, DB_CABINE2_TOP and DB_CABINE2_BOTTOM. That keeps the string and the enum value visibly paired. I need to check in the generated file that each new member keeps the numeric meaning of the old one, and not just that the names compile. The serverModelLib.Calls using goes too, since nothing here should depend on it now. The sibling view model drops the same import and an unused logging one.

For the map, I switch to FirstOrDefault rather than wrapping First in a try/catch or adding a separate existence check. A missing default map is a normal configuration, not an exceptional one. The new MapDialog already accepts a null MAP and only sets ApiKey when the config is present. So a null MapInstance has to be tolerated by everything downstream, and I still need to check other readers of MapInstance in this class for unguarded dereferences.

Other changes are happening in the same build, including renamed AudioDeviceType values, the notify-icon package and the dropped sip_reg_timeout cast. Those belong to other files. A test should construct the view model with a repository that lacks a "default" map and assert that MapInstance is null and no exception is raised. It should also drive each position code "0" to "7" and assert the resulting Position and PositionStr pair.